Game data loading breaks on devices whose system locale uses a comma as the decimal separator. In that case the decimal values in the XML data files, such as enemy stats and sizes, are parsed wrongly or make loading fail. Numeric data should load identically on every locale.

EnemyStatus reads its status values, width and height from XML with float.Parse and passes no format provider, so parsing follows the current thread culture. The data files are written with a dot as the decimal separator. On a locale like German or French, a value such as "1.5" then throws or comes out as the wrong number. I pass CultureInfo.InvariantCulture to each float.Parse call, which needs a System.Globalization using. Setting the thread culture globally at startup would also work, but it would quietly change how the UI formats text. An explicit provider at each parse site is local and easy to see.

The same pattern shows up in the other XML loaders, including GoldPack, Stage, UpgradeTree, HeroStatus, Ability and RefugeeStatus, and those get the same fix. The int.Parse calls are probably fine as they are, because integers have no decimal separator. One thing is still open: UpgradeTree formats valueList with ToString() using the current culture, but that is display text, not parsing. A test should load the enemy data under a comma-decimal culture and check that the values match the ones loaded under the invariant culture.